During the final ascent darkness, blacked-out baked lighting stops working once a new scene loads while the effect is active. The new scene keeps its own lightmaps lit, and restoring later puts the old scene's lightmaps back into it. Each newly loaded scene should be darkened and restored correctly.

Right now Baked switches lightmaps at the halfway point of lift. It keys only on _dimmed: when on matches _dimmed it returns. The first time it turns on, it stores the shipped LightmapSettings.lightmaps in _wasBaked and blacks them out. If a scene loads while _dimmed is true, that scene brings its own lightmaps. Baked still returns early, so the new scene is never darkened. When lift later drops, _wasBaked, which holds the previous scene's set, gets written back over the current scene.

I plan to record the active scene's handle each time the swap runs. On each call, if _dimmed is set and the handle differs, I reset _dimmed and drop _wasBaked. The normal path then reapplies the darkening and captures the new scene's lightmaps. I prefer this over hooking sceneLoaded because it keeps the logic inside Baked and still catches the change on the next frame. The handle is stored whenever on differs from _dimmed, including in scenes without lightmaps that only flip the flag. A test should load a scene mid-ascent, check that its lightmaps go black, then lower lift and check that the new scene's own lightmaps come back.